When an order action has already been posted to the remote system, a later failure, such as a bad response or an exception during tracking, still rolls back the local stock change and reports failure to the caller. This leaves local data out of step with what the server accepted. Separately, a payment marked as synced is not saved before tracking runs, so a later error can leave it resent. Once the server has accepted something, the local record should keep that state and the caller should be told the action succeeded.

In the order action method, the `applied` flag tells the catch block to reverse the local stock change. Once the remote call succeeds, the code goes on to parse the response body, and in that stretch `msg` and `salesOrderNo` are locals scoped inside the try. Any exception after that point reaches the outer catch, which sees `applied` and undoes the stock as though nothing had been posted. It then returns success = false with the exception message. That is wrong, because the sales order already exists on the server. I will add a `posted` flag and set it right after the failure early-return. The catch reverses stock only when `applied && !posted`. When `posted` is true it returns success with `offline = true`, a null status, and whatever `msg` and `salesOrderNo` hold at the time of the error. To make that possible I hoist those two variables above the try, initialised to `recordedMessage` and `orderNo`. I still log the exception in both cases.

In the payment sync loop, the code sets `IsSynced` and clears `SyncError` but does not save before `TrackOrderPaymentAsync`. If tracking throws or the request is cancelled, the synced flag is probably never persisted and the payment is sent again. I will save immediately with `CancellationToken.None`. Tests should check three things: an exception after posting keeps the stock and returns success with `offline` true; an exception before posting still reverses; and a tracking failure leaves the payment marked as synced.